The dungeon-win test picks two cards from the clear popup but never checks that the second pick awards a different item from the first. The test should confirm that the reshuffled second pick yields another entry, so a repeat of the first reward fails the test.

In the story dungeon test, `run.Pick(1)` and `run.Pick(2)` each wait until the card turns to an offered item. Each then asserts that the item is among `Picks()` and that the hero holds at least one. The comment after the first pick says that tapping ButtonPick shuffles the cards left closed and the open one goes. The test checks that Toggle1 becomes inactive, but nothing verifies that the second card shows a different entry. `Pick` already resolves the `Item` from the card's text, so the simplest route is to have it return `item.ItemId` and to update its summary to say so.

The test then keeps the first id and asserts with `Assert.NotEqual` that the second pick differs. I prefer this to re-reading the card text in the test, because the lookup stays in one place. Any other callers of `Pick` still compile, since they can ignore the return value, but they are worth a look to see whether they want the same check. The comment should also say that the second pick is another entry.